On machines whose regional settings use a comma as the decimal separator, numeric trend-server settings such as hysteresis limits are misread from the configuration. They should mean the same on every machine, as the hysteresis conversion already reads them, while variable references keep working.

Today the trend server passes text from the configuration straight to AttachDynamicValueAsync, which takes a DynamicValue. The string is turned into a DynamicValue through the cast from string. That conversion probably parses numbers with the current culture, or does not treat them as numbers at all, so a value stored as "0.5" under a German locale becomes a different number or is handled as a variable name. ToRemHysteresis reads the same values invariantly, so the two paths disagree.

Rather than change the DynamicValue conversion, which other code may rely on, I am adding a string overload of AttachDynamicValueAsync in this class. It parses with CultureInfo.InvariantCulture using NumberStyles.Float together with AllowThousands. When parsing succeeds it builds a DynamicValue with Value set. Any other text falls back to the old cast. Because string is an exact match, callers that pass strings should now resolve to this overload, but I still need to confirm that each call site does. One side effect is that "1,000" now parses as 1000. A test should run under a comma-decimal culture and check that "0.5" attaches as 0.5, and that a variable name still goes through the old path.